When a test starts, the RETRY field's text is validated in one place and then parsed again a few lines later to set the test count. The same text is handled twice, which invites the two steps to drift apart. The value checked should be the value used.

Right now the start path validates TIMEOUT and RETRY with uint.TryParse. ReadTimeOut is kept from that call, but the RETRY result is thrown away. After the packet counters are reset, TestCounter is set with uint.Parse(RETRY.Text). The second parse is redundant because the guard has already rejected empty or negative text. It is also fragile: if the guard or the later parse is ever changed on its own, the two can disagree, and uint.Parse would throw instead of showing DataSetNG.

I'll have the guard's TryParse write straight into TestCounter and drop the separate assignment. That matches how ReadTimeOut is already handled. If the guard fails, the method still returns before the counters and SMSG are reset. On that path TestCounter may be left at 0, but nothing later in this method runs, so that looks harmless. A test should check that a valid RETRY sets TestCounter to the same number and that invalid RETRY text still shows DataSetNG.